Saving or updating a fee type on the admin page files the record under whatever hospital ID the page sends, so a stale or wrong value can attach fees to another hospital. Both actions should always use the hospital of the currently logged-in session. If the session has expired, they should report failure instead of writing anything.

Right now SaveFee and UpdateFee are plain AjaxPro methods. They take HospitalID as an argument from the browser and put it straight into the Hashtable that gets saved, alongside FeeType, No and the phonetic and Wang codes. Nothing checks that ID against the logged-in user. A hidden field or a script value that is stale, or was edited, ends up stored as-is. The logged-in hospital is already kept in Session["HospitalID"]. However, AjaxPro methods get no session unless the attribute asks for it. So I'm switching both attributes to HttpSessionStateRequirement.Read; read-only access is enough here and avoids a write lock.

I'm keeping the HospitalID parameter and simply overwriting it from the session. That way the generated client proxies and their JavaScript callers keep the same signature, and I don't have to edit the page script. If the session is null or has no HospitalID, both methods return "2" before touching the Hashtable. The client-side handlers probably treat the result as a status code, so I still need to check how they read "2" and whether that value already means something else. A test should pin down three things: with a session, the stored hospital is the session value even when the page sends a different one; with no session, "2" is returned; and with an expired session, nothing is saved.